Several scene-builder classes in the Host.Scenes namespace each keep their own private copy of a small helper. The helper wires a listener onto a UnityEvent the way the inspector would store it. One class also has its own ToggleButton builder. The copies are nearly identical, and one of them returns void while the others return the event. Any fix or behaviour tweak has to be made in every copy, and the copies can drift apart. I want this wiring to live in one shared place that all the scene builders call. The scenes must be built exactly as they are today.

In this scene builder there is a private static generic Persist<T>. It takes a UnityEventBase-derived event and a Delegate, calls HostAddPersistentListener on the event, and returns the event. Almost every event hookup in the file goes through it. On the sky's MissionAnimationDispatcher it wires onStartQuestion, onCustomMessage and onRunEnded to the mission controller. In the Rocket helper it wires the RocketDispatcher's door, engine and next-mission events. It is also used for the doors and end dispatchers and for the Shabbos OnTransitionsFinished hookup. Another scene class has a copy of the same generic that differs only in spelling the constraint as UnityEngine.Events.UnityEventBase. A third has a void overload taking UnityEventBase, plus a private Toggle that builds a ToggleButton with sprites named name + "_on" and name + "_off".

The duplication happened because each scene class grew its own conveniences instead of using the shared Host.Build helpers. Those helpers already cover Node, UiNode, Add, Picture, Button and Label. The cure is to add Persist<T> to Build itself, keeping the generic signature that returns the event, and make every scene call it. I'm keeping the generic returning form rather than the void one because callers can then chain it. Nothing is lost for the callers that ignore the return value. The body stays a single HostAddPersistentListener call, so the listeners end up exactly as before.

The Toggle builder also moves to Build, but there I'm making the sprite suffixes parameters instead of hard-coding "_on"/"_off". That is a guess that other scenes may name their toggle sprites differently, and it keeps Build free of one scene's naming convention. The existing callers pass "_on" and "_off" explicitly. startSelected stays an optional trailing parameter defaulting to false, as before. ToggleButton lives in PRIVIVEX.Interactions, so Build needs that using directive.

One catch in this file: it already refers to the Build helpers as plain Build.Node, Build.Add and so on. Inside Host.Scenes that name seems to resolve to the class, but I'll write the new calls as Host.Build.Persist, fully qualified, to match the other scene classes. Some of those classes define their own static Build() method, and that shadows the class name there. That is why they already spell everything Host.Build.

The casts at the call sites stay as they are: (UnityAction<string>)mc.startQuestion, (UnityAction)mc.PlayEnding and the others. The parameter is still a plain Delegate, and a method group needs a concrete delegate type to convert. In Rocket, doorsClosed, startEngine and stopEngine keep their null guards. nextMission is still persisted unconditionally. Any other scene files with their own copies of these helpers should be checked and switched too, so that no private copy remains.

Since the intent is "no behaviour change", a test should build each affected scene and check the persistent listener counts and targets. For example, the sky dispatcher should have one persistent listener on each of its three events, and the doors and end dispatchers one on onCustomMessage. A RocketDispatcher built with null doorsClosed, startEngine and stopEngine should have no persistent listeners on those events but still have one on OnNextMission. For Toggle, the test should check that the selected and deselected sprites come from name plus the given suffixes, and that a null toggled callback adds no listener.